Two page view models, one of them the meter removal page, each carry their own copy of the logic that turns a validator result into the warnings list, the correctness warning, the save-enabled state and the HasOnlyWarnings notification. They also each keep their own "save was attempted" flag. The copies can drift apart, and they already differ in their comments. I want that behaviour defined once in the shared view model base so every page handles validation results identically.

Both view models await `_validator.ValidateAsync(this)` when `ParamValues` is set and then apply the same steps. First, WarningsList takes the messages whose CustomState carries the Warning flag, or every message with a non-null CustomState once `_hasTrySave` is true. Next, CorrectWarning is read from the "DataNotCorrect" property. CanSave is false only when some failure is flagged Error. If the result is fully valid, the method returns before raising HasOnlyWarnings. Each class declares its own private `_hasTrySave`. That duplication is the whole problem.

I'll move this into a protected method on the base class that takes the ValidationResult, and move `_hasTrySave` up as a protected field. The field has to be protected because the subclasses set it when a save is refused, and those assignments should compile unchanged against the inherited field. Passing the result in, rather than having the base call a validator, keeps the typed `IValidator<T>` in each subclass. The base would otherwise need a generic or untyped validator. The base file needs usings for FluentValidation.Results and OperatorApp.UI.Validation. Each subclass loses its private field and its inline block.

I keep the behaviour exactly as it is, including the early return that skips the HasOnlyWarnings notification when the result is valid. The direct cast of CustomState to ValidationState is also unchanged. A test should check three things. A Warning-only failure leaves CanSave true and appears in WarningsList before a save attempt. A failure with a non-null CustomState that lacks the Warning flag appears only after `_hasTrySave` is set. An Error-flagged failure sets CanSave to false.